The combat tests do not check two behaviours that matter to players. When a machine enemy (tank, truck or plane) dies, the test only confirms that it disappears, not that its explosion plays before the wreck is removed. A retreating soldier is checked to stop past its mark, but nothing shows that it starts advancing again once its attack is activated. Both should be covered.

The death test currently reads the `Alive` flag of whichever machine AI component the unit has. It then runs the engine for 1.1 seconds and asserts the unit is gone. Nothing confirms the explosion effect. In the test scene setup, machine units are to get Die1 and Die2 clips that fire `ExplodeTank` at 0.2 and 0.5 with int parameters 0 and 14, and `DestroyObjectPlayer` at 1. For non-flesh units I plan to run 0.3 seconds, just past the first event. I then fetch the machine's `Explode` array through reflection and assert that the first element's Animator is in the "Explode" state. Reflection keeps one path across `AiTankEnemy`, `AiTruck` and `PlaneAi`, so I don't need three typed branches. It probably needs a look that each of them exposes a public `Explode` field. After that, the existing 1.1-second run ends past the one-second destroy event.

The retreat test already pins the soldier left of x 9 with zero horizontal velocity. I'm extending it and renaming it to match: set `ActivatedAttack`, run one second, and expect the velocity to be exactly -1.5. That pins both that the halt is only a wait and the advance speed.